The nested helper classes in the Encuentra24 Costa Rica scraper form have names that do not match what they do. A class that refreshes the data list is called "Pending", the category-change helper calls a timer-button handler, and the save helper says "plugin settings" when it writes the session. Some name their form field Form and others Owner. This misleads anyone reading or maintaining the form. The names should describe what each helper does, with one consistent naming scheme.

Each of these nested VoidStateMachine subclasses holds a back-reference to FrmEncuentra24CostaRica and runs one form operation in Body(). Their names have drifted away from that operation. StateMachineStub and ProcessAllPagesStateMachine are vague. PendingStateMachine only calls RefreshDataList. ClearCacheFlow breaks the StateMachine suffix used by the others apart from StateMachineStub. SavePluginSettingsStateMachine is documented as writing the session, optionally with results and logs. CategoryChangeStateMachine is the worst case: it forwards to OnTimerButtonClickWork, a name that hides the fact that it is the category-change logic. I'll give each class a name based on its intent: StartScrapeStateMachine, RefreshDataListStateMachine, ClearCacheStateMachine, StartStateMachine and SaveSessionStateMachine. I'll also standardise the back-reference field on Owner, since most classes already use that name and two use Form.

Renaming the form method to ChangeCategory has to happen in the form's other partial code as well. Every place that constructs these classes and sets Form, or refers to the old class names, has to be updated. Those callers probably live in the event handlers elsewhere in the form, and I need to search the whole project for the old names so the build doesn't break. Behaviour should stay exactly the same. The only real check is that it compiles, and that clicking category, refresh, clear-cache, start and save still triggers the same actions.